Error lookups in the UniObjects client library pass bare integer codes such as 14022, 39120, 30098 or 81025 to UniErrorMessage.GetErrorMessage. Return codes like 22004 are compared the same way. The session class has many of these, and the file, select-list and sequential-file classes have more. A reader cannot tell what an error means without looking up the number, and a mistyped digit would quietly report the wrong message. Every such site should name its error through the existing UniObjectsTokens symbols, so the code documents itself. The messages users see must not change.

Today the session class raises UniSessionException in many places: on a bad user ID or account name during Connect, on invalid property values (CompressionThreshold, BlockingStrategy, LockStrategy, ReleaseStrategy, Timeout, EncryptionType), on an out-of-range task lock number, on a failed lock, on a missing session, and while a command is still executing. Each one builds its message with UniErrorMessage.GetErrorMessage and a literal integer. The numbers carry no meaning on their own. 14022 is used for nearly every "invalid argument" case, 39120 for "no session", and 30114 for "execute is active". Nothing in the code tells you that.

The cause is simply that these sites were written against raw codes instead of the named token constants. I'll replace each literal with its UniObjectsTokens member: 80011 → E_UVS_BAD_LOGIN_DETAILS, 39125 → E_UVR_BAD_ACCOUNT_NAME, 14022 → E_EINVAL, 30098 → E_INVALID_TASK_LOCK, 30002 → E_LOCKED, 39120 → E_UVR_NO_SESSION, 30114 → E_EXECUTE_IS_ACTIVE, 81025 → E_UNSUPPORTED_ENCRYPTION. This only holds if each constant really has the numeric value it replaces. I need to check that in the tokens class before relying on it, since a mismatch would change user-visible text. GetErrorMessage presumably takes an int, so the tokens should be int constants. If any is an enum member or a different type, the call sites or the overload would need a look.

I could have introduced a local set of named constants in the session class, or wrapped the calls in helper methods per error. The tokens class already exists, though, and other classes use the same codes, so one shared vocabulary is better than a second, private one. I am leaving the surrounding structure alone: the message prefixes such as "Compression threshold must be a positive value", the trace calls, and the throw logic. That keeps the change purely a rename, easy to review and with no behavioural risk.

The same literals appear outside the session class, and they should move together so the codebase is consistent. The dynamic-array and command code uses 39120 and 14022. The sequential file class also uses 45000, which maps to UCI_E_CACHE_INVALID_FILE_NAME_OBJECT_UPDATE. The select list class compares m_UniReturnCode against 22004, which becomes E_NO_MORE_ROWS. That last one is a comparison rather than a lookup, so I need to be sure the constant's value is exactly 22004. Otherwise end-of-list detection in ReadNext and ReadList would break. After the edits I'll search the whole project for remaining GetErrorMessage calls with numeric arguments and for comparisons against known codes, to catch stragglers.

Edge cases are few. The main one is the duplicated pair of GetMarkCharacter checks: both should get the same token. The EncryptionType setter uses 81025 twice, once for disabled encryption and once for an invalid type, and both map to E_UNSUPPORTED_ENCRYPTION, which preserves current behaviour even if the second use is semantically loose.

A test should pin down that messages stay identical. For a sample of setters, it would set Timeout or CompressionThreshold negative, BlockingStrategy to 0 or 3, or call CreateTaskLock with 65, then assert that the exception message still contains the text GetErrorMessage returned for the original number. A focused unit test asserting each token's numeric value (E_EINVAL == 14022, E_NO_MORE_ROWS == 22004, and so on) would guard against future drift cheaply.